The main city's bars don't work as a player expects. The mini chat bar never shows anything: when someone speaks in the world channel, the last line should appear there as "name: text". The rolling notice bar should show the server's notice once the chat link opens. The version button should open the version window, and that window should close back to the main city. I want these to work and a test that covers all three.

Right now ChatMiniWindow only opens ChatWindow on a click and reappears through OpenState. It never listens to chat traffic, so its m_LastMsgLabel stays empty. My plan is to subscribe in Start to the chat event on DataManager.mop.aet, the agp delegate, and unsubscribe in OnDestroy so a destroyed window is never called. The handler should react only to eMsgNewContent that carries a ChatData.Message. The content is a run of elements, each made of "§", one kind digit, and the text. I'll split on '§', skip elements of length one or less, and strip the leading digit from the rest. A message with no sender name shows the bare text. The version window reads GameDefines, so the launch scene setup also has to add a GameDefines component to the root.

The test enters the city and waits until RollingNoticeWindow/m_NoticeLabel equals the server's RollingNoticeText. It then has another server-side account say "hello city" on the world channel, holding the accounts lock, and expects the label to read "NickName: hello city". After that it clicks MainWindow/m_BtnChat, waits for VersionShowWindow, checks that VERSION is "1.0", closes the window through DefaultCloseButton, and waits for MainWindow to come back.